In sendCTM2_NCV2, the local holding the privacy signal value is misspelled "siganlValue". Several other locals in the driver have names that hide what they hold. The misleading names make the code harder to read and search, so they should be renamed to match their contents, with no change in behaviour.

sendCTM2_NCV2 declares a local SignalValue named siganlValue. It first holds the current PrivacySts read from signalService. The method compares that value with iTempPrivacy, and only when they differ does it reuse the same variable for the new SignalValue it passes to SetSignal. The typo hurts readability and makes a search for "signalValue" miss this method. I am renaming it to signalValue at the declaration and at every use. I am leaving the logic alone, and I am not splitting the read value and the written value into two variables, because that would go beyond a rename. The compiler catches any use I miss, and since the variable is method-local nothing outside sends or reads it.

The same cleanup covers other files. In the filter setup, muteStsRX actually compares against InfoCodeAck, and call5toggleOnRX compares against RemoteCommandCode, so they become infoCodeAckRX and remoteCommandRX. s_f1 becomes powerFilter. No test should need to change: behaviour stays the same, and the existing signal-path checks should still pass.